The SmartPanel search entry lands in the terminal's Search menu instead of the Tools menu, and the command behind it has no header text for the duplicate check or the window's binding to use. It should appear, once, under Tools, labelled with the SmartPanel header.

Today `MenuHelper` declares `SmartPanelShow` as a static readonly `RoutedUICommand` with no initializer here, so `AddSmartPanel` probably hands out null. The duplicate check reads the command's text and the window binds the command to the search panel, so neither can work against a null command. I'll initialize it inline from `Resources.SMARTPANEL_HEADER_ITEM`, named "SmartPanelShow" and owned by `typeof(MenuHelper)`. That way the header and the duplicate-check text come from one place. I still need to check that nothing else assigns the field.

The menu lookup uses `menu.Items[5]`, assuming the sixth top-level entry is Tools. Position 5 is actually the Search menu. The index also breaks whenever the menu order changes, and it throws if the menu has fewer items. Rather than shifting to another hard-coded index, I'll ask `uiHelper.GetToolsMenu(smartpointUserControl)`, which finds the menu by name. The existing null guard still skips adding when no Tools menu is found. A test should pin down three things: the item lands under Tools, its header equals the resource text, and a second call doesn't add a duplicate.